Once a player finishes Prison, the campaign stops: the main menu does not offer a next map, and Continue does not lead anywhere with a proper level. Players should go on to Office, with its enemies spawned, and the menu should say "NEXT MAP: Office".

The campaign level list in Scenes only holds "Urban" and "Prison", even though the build contains more maps. The saved "level" pref goes up as levels are finished, and the menu and Continue look the level up in that list. Once the saved value points past Prison, nothing is there. I'll extend campaignLevels to every map in the build, in order: Urban, Prison, Office, Ruins, Park, Woods. That way Office follows Prison. The same names serve as skirmish and multiplayer maps, so the doc comment should say so. A separate hard-coded mapping could also do this, but the code already treats that one array as the source of truth.

The test should save level 9, which is what finishing Prison saves. It then loads MainMenu and checks that the NextMap text reads "NEXT MAP: Office". Next it checks that Continue loads the Office scene. After about 60 frames, GameManager.numEnemiesInLevel should be 3 and at least one EnemyScript should exist, so the map is truly playable and not an empty scene. The test's FindObjectsOfType call needs the Object alias to resolve to UnityEngine.Object. Other code that counts campaignLevels, such as map pickers or level bounds, probably needs a look.